The battle scene code is out of step with the signatures and names used elsewhere in the battle module. Some callers want to pass only the leading arguments to PlayStatusEffect and rely on sensible defaults. Some call sites here pass too few arguments to the battle UI helpers they use. The battle code should agree with those APIs so the project builds cleanly again.

Right now PlayStatusEffect in SubBattle requires every argument, including effectSize and the four bool flags lastAttackBegin, lastAttackEnd, deadAttack and overKillBlur. The related BattleEventArgs methods are getting defaults on their trailing parameters: effectSize becomes 1f in Effect, and delay becomes 0f in the constructor and in Damage. I'll match that here. effectSize gets 1f and the four flags get false, so a plain status effect can be played without listing them. Callers that already pass every argument keep working, because positional order stays the same.

In the pause-close path, SubBattle calls Earth.BattleUI.Switch.Enable(partyNum, false). Later it calls ui.AllSkillQuickCharge() with no arguments. I'll write those calls out in full as Enable(partyNum, false, false, false) and AllSkillQuickCharge(1f, 0f, null). I don't know if the target signatures have defaults, and I'm assuming these values match what the short calls meant, so I still need to check both declarations. The other call sites of both methods also need a look. A build is the main check. A test could confirm that PlayStatusEffect called with only the required arguments behaves like the full call with 1f and false.